The track and jukebox screens have no header over their scrolled list, so nothing tells the player which channel the visible songs belong to. Once everything is unlocked and the list holds Ann's, Wayne's and Lita's episodes, the header should show the channel name and theme of whichever cell sits at the top of the list, and it should update as the player drags. There should be a test for this on both screens.

Today ListView builds only the ListPanel with its Grid of 100-high cells. There is no RHUI_ScrollViewTitleNameChange header in the screen, and the music cells get a bare BoxCollider with no set size while the empty cells get none. The header probably finds the cell under it by collider, the way NGUI widget colliders work, so I give every list cell a 600 by 100 collider through one ListCell helper and use it for empty cells as well as music cells. I put the header at the panel's position, which I move to the right of the screen's buttons. The header fills characterNameList with labels reading "Channel " plus each of the three names and themeNameList with the theme names, which come from a new ThemeNames table next to CharacterNames. I could stub the header's state directly, but driving it through real drags tests what the player sees.

The test harness has no way to drag, so Program.Run gets a "drag PATH PIXELS" command. It sends OnDrag with a vertical Vector2 to the named object, and I split the path from the number at the last space. The test runs UnlockAll, opens mode button 1 or 3, and checks Ann's header first. It then drags item12 by one channel's height, 1900 or 2200, and expects Wayne's header, then drags again and expects Lita's.